When a SQL script is running and the user switches to another tab, the run goes wrong. The current-line highlight and cursor movement jump to whatever code the active tab holds, or fail outright if that tab has no SQL code. Error messages go to the main output pane instead of the run's redirected output. A run should stay tied to the tab and code it started in, whatever tab is active, and stopping should clear the highlight in that same code.

Right now, every place a run touches the editor uses `inputSQL`, which follows the active tab. The command loop calls `inputSQL.MoveCursorToLine` and sets `inputSQL.HighlightLine` for each command. `stopRunning` resets `inputSQL.HighlightLine` to -1, and a comment there warns that `inputSQL` must be set, since it is null when the active tab holds no SQL code. `printError` always writes to `outputText`. Once the user switches tabs in the middle of a run, the highlight lands on the wrong code or dereferences null. The error text also misses the redirected output that the run belongs to. `runningTabPage` already records the tab the run started in, but nothing records which code.

My plan is to capture the code in a new private field, `runningSQL`, at the same point `runningTabPage` is set. The loop then uses it instead of `inputSQL`. I considered looking the code up again from `runningTabPage` on each step, but a direct reference is simpler and can't drift. In `stopRunning` I fall back to `inputSQL` when nothing was running, so a stop with no run still clears the active tab's highlight. I guard against null in both cases and then reset `runningSQL` to null. `printError` picks `redirectOutput` while `runningTabPage` is non-null and `outputText` otherwise, and it handles the cursor column check and ink colours on that same target.

Tests should start a run, switch to a tab with no code, and confirm that highlighting continues in the original code without a crash. They should check that an error during the run appears in the redirected output in red. They should also confirm that stopping clears the original code's highlight, and that stopping with nothing running clears the active tab's highlight.